The generated database schema includes the triggers but not the stored procedures that they and the program call, such as the ones that assign new IDs, write log entries and record table changes. A database built from it is incomplete. Those procedures need to be part of the schema, and the schema test must still hold.

Today the schema test expects exactly 1576 entries in the stored-object dictionary. For every entry it checks that the key equals `_Name`, that `_Typ` is `DBStoredObjectTypes.TR`, and that `GetCreateSQL()` contains CREATE TRIGGER. The procedures are `DBStoredObject`s typed `DBStoredObjectTypes.P`, so they fit in that same dictionary rather than a separate collection. Once they are registered there, the total count and the trigger-only type check would both fail.

I'll keep pinning the trigger count at 1576 by counting only TR entries. The key-equals-name check stays for every entry. The CREATE check should depend on the type: CREATE TRIGGER for triggers, CREATE PROCEDURE otherwise. That assumes only triggers and procedures are present; any other type would wrongly be held to CREATE PROCEDURE. The place where the procedure classes get added to the dictionary still needs a look.